Some `ContextHttpClient` calls still hand back the wrong thing when the server answers with an error. `Download` never checks the status code, so an error page is written under the images folder and returned as a successful path. Outside Development, some Post and Delete calls pass the server's raw error body straight to the caller. Download should fail cleanly without touching disk. These calls should return the same fixed "service unavailable" message that other methods already use, so callers and users see consistent errors.

Right now `Download` calls `GetAsync` and goes straight to `ReadAsStreamAsync`. It then builds a path under "c:/images" plus a new Guid directory and saves whatever came back. A 404 or 500 body therefore ends up as a file, and its path is returned as success. `DownloadImage` already checks `IsSuccessStatusCode` before creating anything, and its comment contrasts itself with `Download`.

I'll give `Download` the same early check, right after the response arrives and before any stream is read or directory created. It returns `Result.Fail<string>` with the fixed text "سرویس در دسترس نیست". That means a failed request leaves nothing on disk. I'm not copying `DownloadImage`'s own failure message, because the other methods use the fixed text and that seems the better fit. The `DownloadImage` comment then changes from "Unlike Download" to "Like Download".

Two other paths need the same fix. In the Post overload that logs nothing, the Development branch returns the raw body, and so does the non-Development branch. I'll make only the non-Development branch return the fixed text. The overload just before `Delete<T>` logs the body with `_logger.LogError` but then also returns it. It should keep logging and return the fixed text instead, so the detail stays in the logs.

The test fixture's expectations follow from this. The single-URL Post against a 503 and Delete against a 502 should now yield `ErrorMessages.SERVICE_UNAVAILABLE`, which probably holds this same string. A new assertion should check that `Download` against a 404 returns that message. Ideally it would also confirm that no directory was created.